In SpawnPieces, the object spawned from the "GeneratedPool" for the collision effect is held in a local named `collider`. That name suggests a physics Collider rather than a particle effect, which misleads readers. Rename it so the code says what it holds, with no change in behaviour.

SpawnPieces asks F3DPoolManager.Pools["GeneratedPool"] to spawn `_collisionEffect` at the collision position and rotation. It stores the result in a local called `collider`, null-checks it, then takes its ParticleSystem and reads the first burst of the emission module. Nothing here touches physics. Calling the variable `collider` invites confusion with Unity's Collider type. It also sits awkwardly in a collision script, where real colliders probably show up nearby.

I'll rename the local to `collisionEffect`, matching the `_collisionEffect` field it is spawned from, and update the null check and the GetComponent call to use it. This is a pure rename of a local, so no other file needs to change and behaviour stays the same. Spawning, the null guard and the burst handling are untouched. There is nothing new for a test to pin down beyond the existing behaviour still compiling and running as before.